The SAGainCompensator source still sits in the old SYTATRA namespace and pulls in a long list of using directives for SYTATRA.BSAgent and PelraRel namespaces it no longer needs. The rest of the spectrum-analyzer hardware code is moving to the HADS namespace. This class should live in HADS too, with only the imports it actually uses, so that it resolves cleanly alongside its peers.

Right now the file declares SAGainCompensator, a partial class deriving from GainCompensator, inside namespace SYTATRA. It imports a wide spread of namespaces: SYTATRA.BSAgent analyzers, PelraRel.Physics.*, several PelraRel.SAPhysics.* namespaces, and a mathUtilities alias. Sibling classes such as DoubleVCOSynthesizer, SAFrontEndLite and Ytf are being moved to HADS and trimmed to a short import list. If this file stays in SYTATRA, its base type and collaborators would probably stop resolving, or it would drift apart from the rest of the code. I'll change the namespace to HADS. I'll keep System, System.Text, PelraRel.Physics, PelraRel.SAPhysics.AlignData, its CalFiles sub-namespace and PelraRel.SAPhysics.ExternalMixing, and drop the rest.

The risky part is that this is a partial class. Every other partial piece of SAGainCompensator has to move to HADS in the same change, or the compiler will treat them as two separate types. I also need to confirm that nothing further down still uses the mathUtilities alias or a type from one of the dropped namespaces. Any fully qualified SYTATRA.* reference elsewhere, like the two fixed in Ytf, needs the same update. A clean build is the main check. A smoke test that resolves the gain compensator through the hardware manager as a HADS type would confirm the wiring.